Feature restriction checkers cannot say which edition feature they govern, so callers cannot look one up or route a request to it by feature. They also take a separate restriction-context abstraction instead of the licence settings that callers already hold. Checkers should identify their feature and work directly from licence settings.

Today IFeatureRestrictionChecker has three members: GetRestriction, GetRestrictionAsync and TryEnforceRestriction. All three take an IRestrictionContext plus a selectedStatus object. Nothing on the interface tells a caller which EditionFeature a checker covers, so any lookup from feature to checker has to be wired up somewhere outside it. I want each checker to expose its feature as a read-only property. Then a registry or dispatcher can find checkers by feature without keeping its own mapping. I also want the context parameter on all three methods to become ILicenseSettings, which callers probably already have to hand.

While I'm reworking the interface, I'm moving GetRestrictionAsync from IResult<EditionCheckResult> to the concrete Result2<EditionCheckResult>, probably to match how results are built elsewhere. The name Result2 is unclear, and its relation to IResult still needs a look. Every implementation has to add the property and take the new parameter type, and every call site that currently builds an IRestrictionContext has to change too. Whether IRestrictionContext is still used anywhere afterwards needs checking. A test should confirm that each checker reports the feature it actually covers, and that no two checkers report the same feature.